Tests that open a module's settings card break or leave the menu in a changed state when the module's category section is folded. The shared UI test helper only opens the menu and clicks the card title. So the camera tests and the host tests each carry their own copy of "unfold the section first, fold it back afterwards". Opening a card should work the same for every module whatever state its section is in, and closing the menu should restore the section's state, so tests stay independent.

Right now the camera module tests have a private OpenCard wrapper. It opens the menu, finds the Cat bar for the module's category, clicks it if the matching CatBody is inactive, and remembers that bar in a static _openedBar field. A private CloseMenu then clicks the bar again before closing. The host module test does the same by hand for the Big category: it records bigOpen, clicks "BIG MODS", and folds it back at the end. Ui.OpenCard itself assumes the section is already unfolded. So every caller has to know the layout, and any new test that forgets this fails on a folded section.

I'll move the unfold step into Ui.OpenCard. It will look under Viewport's Content for CatBody plus the category, and if that is inactive it records the Cat bar and clicks it. Ui.Close will fold that bar back first, reopening the menu if needed, then close. I hang this on Close instead of adding a separate CloseMenu so that every existing Ui.Close call, including those in finally blocks, restores the layout without changes at the call sites. After that the camera helpers and the host test's bigOpen bookkeeping can go, and the finally block can just call Ui.Close.

One edge case is the night-vision test. It closes the menu, presses N, and reopens it. A plain Ui.Open would no longer be enough there, because Close has just folded the section again. It has to call Ui.OpenCard(m) again so the card is visible when it checks for "GOGGLES ON". The tests should pin down that a card opens from a folded section and that the section is folded again after Ui.Close.